When the faction supply event config or a player's record goes through protobuf serialization, the tier details and award records come back empty. Each tier's charge count, award count and free award items are lost, and so are the names in a record's award list. The event then can't show tiers or who won. These fields need to survive a round trip.

In factionSupplyOsp, the AwardsData properties chargeCount, awardCount and freeAward have no ProtoMember attributes, and neither does awardRecord on roleData.RecordData. protobuf-net skips unattributed members, so those values are neither written nor read. They silently come back as defaults or empty lists. The fix is to give each one a ProtoMember attribute with a field number: 1, 2 and 3 on AwardsData, and 2 on awardRecord. The lists are read-only and filled in place, so they need no setters. I match the attribute style of the other generated members in that file and don't move to a different contract setup.

In the existing proto test class I add one test using the Trip helper. It builds a Config with one tier holding a free item, and checks that the charge count, award count and item typeID survive the round trip. It also checks that a RecordData's award name comes back. The test should check the nested lists, not only the top-level recharge value.